Pressing escape after a combat has ended does not reliably move the player on. The input handling still checks the combat's conclusion against an outdated "no conclusion" value, so the game can misread whether a fight has concluded. Escape should finish a concluded combat without opening the escape menu, and should otherwise behave as before.

In the escape/cancel handling, two branches ask whether the current combat has a conclusion. Both compare World.Instance.CurrentCombat.GetCombatConclusion() to CombatConclusion.None. The first branch then queues an EndCombat ability use, with RelatedBool set from CurrentTurn <= 1. The second branch deliberately skips opening the escape menu. The conclusion is now reported as a ContractConclusionType, and the unresolved state is NotConcluded. Other code is moving to the same comparison: the combat step logic and the ship drawing both test against ContractConclusionType.NotConcluded. So the right fix is to compare against that value here too. Keeping a separate enum or mapping between the two would only drift apart again.

The meaning stays the same. A null CurrentCombat still short-circuits, and only a combat with some conclusion takes the "ended, no continue button" path. A test should check three cases. With a concluded combat, escape queues EndCombat and does not open the menu. With an unconcluded combat, escape falls through to the normal cancel and menu logic. With no combat, nothing breaks. Any remaining uses of CombatConclusion elsewhere probably need the same update.